In the media manager tests, only one test turns on SyncOnConnect, just before it restarts the form. Every other test runs with the default, under which a plugged-in drive is not looked up again. Tests should run under the reconnect behaviour by default, so tests that plug in a drive exercise the real connect path.

The shared setup loads a fresh app state, clears FirstRun and DeviceUniqueID, answers the RequestStringDlg, and creates and shows a ProductMainForm. SyncOnConnect is not set there, so it keeps whatever LoadAppState(null) gives, which is probably off. One test sets it to true by hand, after it saves the device state binary and moves the device directory back from its ".off" name, and before it calls Start(false). That works only for that test. Any other test that reconnects a drive quietly runs without the lookup, because the drive is looked up again only when SyncOnConnect is on.

I set SyncOnConnect to true in the common setup, before the form is built, and drop the per-test assignment since it is now redundant. I do not need to keep it locally, because Start(false) presumably reuses the AppState that setup configured. That is worth checking, in case Start reloads state. I also need to check that no existing test relies on sync being off at connect time. The test that already set it should still pass, with the file removed from the device after the pump.